Looking up information for a table that doesn't exist throws a NullReferenceException instead of signalling "not found". Space usage is also fetched with the bare table name, so tables outside the default schema may report the wrong figures or none. Missing tables should yield null, and space usage should respect the schema.

Right now the per-version query keeps only the first matching table. When nothing matches, rv stays null, and the next step assigns rv.SpaceUsed from spSpaceUsed, which blows up. A caller can't tell "no such table" apart from a real failure, so I'll return null as soon as rv is null, before any property assignment. That covers both version branches, because the unsupported-version path already throws before this point. The other file that does the same lookup needs the same early null return on tInfo. I'll also reword the comment above the query so it says null is returned.

spSpaceUsed is passed tableName while the column, index and foreign key lookups use qualifiedTableName. A non-default schema can then resolve to the wrong object or to nothing. Passing qualifiedTableName keeps every lookup consistent. Tests should check that a missing table returns null, and that space usage for a table in a non-default schema matches that table.